When a scene uses the new-music object and no MusicManager or MusicPlaylist is present (for example, when the level is loaded directly), Start throws a null reference error. The track should simply be applied to whichever of the two actually exists, without errors.

Right now Start keeps normal alive across scene loads and activates it when neither MusicManager nor MusicPlaylist exists. Then it unconditionally sets the manager's AudioSource clip to track and overwrites MusicList[0] on the playlist's MusicPlaylist. The code itself checks for the case where both are absent and still dereferences manager and playlist straight after. So in exactly that case, and whenever only one of them is present, it throws a NullReferenceException. That error breaks the rest of Start.

I'll guard each assignment separately with its own null check rather than returning early when either is missing. That way a scene with only a manager, or only a playlist, still gets track applied to the one that exists. The header comment needs to say it updates whichever of the two exist.

I'm not covering the case where the object exists but lacks the AudioSource or MusicPlaylist component. I also still need to look at what happens if MusicList is empty.

A test should load the scene with neither object, with only the manager and with only the playlist. In each case Start should finish without errors, and each existing object should receive track.